When the hex view is scrolled sideways, clicking a byte selects the wrong one. The click position is not matched to where bytes are actually drawn after the horizontal shift, so the selection lands on a different column. A click should select the byte drawn under the pointer, whatever the horizontal scroll position.

In GetSelectedDataIndex the pointer x is built as _mPtCurrent.X + _leftOffset before it is compared with the unshifted column offsets. LeftOffset is negative when the view is scrolled right, and the columns are drawn at their offset plus that shift. So to map a screen x back to an unshifted column, the shift must be taken off, giving _mPtCurrent.X - _leftOffset. Adding it moves the comparison point the wrong way by twice the shift. The fix is that sign flip, and the comment above it should be reworded to match. Hit-testing against unshifted offsets stays as it is.

I'll add a test in the HexBox tests. It loads 64 bytes and waits until _mRectHScroll has a width. Then it sets LeftOffset to -80 and asserts the value is kept. It builds a mouse event at the drawn x of byte 5, which is _mNArrHexLeftOffset[5] - 80 + 2, on the second data row. It calls OnMouseMove, then OnMouseDown, by reflection, since they are protected. It expects SelectedDataIndex to be 21, row 1 column 5, which probably assumes 16 bytes per row.